When the CHIRPS generator writes the instrumentation parameter read (for example PROC:ReadInstParamVis with fewer than six parameter slices), the check for an empty slice jumps to the wrong label. An empty slice should go straight to the line that records zeros for it, so the INS program reports zeros instead of following the wrong path.

For each slice i, the loop in the generator writes IV4400, a CT444E compare over that slice's twelve-position window, and then a CPG044EQ0C000000000000GO to the label @P plus FProcedureCount, i and the digit "1". It then writes a GO to the common "00" label and opens the per-slice labels, starting with the "0" one on IV4D011. The empty-slice branch should land on the line that records zeros, which is the one starting with IV4C54. That line probably carries the "2" suffix, so the "1" target is one step off. The fix is to change that suffix to "2". I'd rather not renumber the labels themselves, because other jumps probably depend on the existing numbering and that should still be checked.

The test calls the non-public AddProcedure through reflection on a NewChirpsGenerator instance, using a FLAG procedure for PROC:ReadInstParamVis with "011B2B4B". It collects every CPG044EQ0C000000000000GO jump target and asserts that the single line carrying each label starts with that label followed by a tab and IV4C54. That pins the rule itself rather than a particular suffix digit, and it holds for every slice the loop writes.